The weapon code in MultiplayerPlayerVehicle is hard to read. FireWeapon gates missiles on a local named `ben`. Both the rocket and missile branches hold their random launcher choice in a variable called `rndList`, which is not a list. The torpedo branch names its spawned object `counter1`. A few locals are also declared as null or zero and then assigned on the very next line. I'd like these names and declarations tidied so the intent is obvious to the next person working on weapons, with no change at all to firing or targeting behaviour.

Right now, when `TargetSystem` is null, the setup code declares a `ControlHolder control` as null and then assigns it from the MainCamera's "ControlHolder" component on the next line. `FireWeapon` sets a local `ben` to true and never changes it. The missile branch then compares `TargetSystem.TARGETLOCKED == ben`, which means missiles fire only with a target lock. The rocket and missile branches each declare `float rndList = 0` and then overwrite it with `UnityEngine.Random.Range(0f, 10f)`. A value of 5 or more picks `RocketSpawnPoint` and anything lower picks the other launcher. The torpedo branch spawns at `TorpedoSpawnPoint` into a variable named `counter1`, which reads like a countermeasure.

This is purely a readability problem. The names mislead: `rndList` is a single float roll, `ben` says nothing, and `counter1` suggests the wrong weapon. I'll rename `rndList` to `roll`, `ben` to `FireMissile`, and `counter1` to `torpedo1`. I'll also fold each split declaration into a single initialised declaration. The existing comment above the missile check mentions `ben`, so it has to be updated to the new name or it goes stale.

One could argue for removing `ben` entirely and writing `TargetSystem.TARGETLOCKED == true` or just `TargetSystem.TARGETLOCKED`. That would probably be cleaner. However, I want this pass to be renames only, with the condition keeping exactly the same shape, so I keep the local and give it a meaningful name. Similarly, the rocket and missile branches duplicate the same random-launcher logic, and that could be extracted into a helper. That is a structural change, though, and I'd rather keep it separate from a naming cleanup.

The edge cases are about preserving semantics. The roll still uses `Random.Range(0f, 10f)`, the threshold stays at `>= 5` in both branches, and the `Network.Instantiate` calls and `BroadcastMessage("CreatedBy", ...)` calls must still target the same spawned object under its new name. `rocket1` keeps its name in both branches. All the renamed variables are locals inside `FireWeapon` or the setup block, so nothing outside this class should depend on them. I'd still do a quick search for `ben` and `rndList` to be sure no other local shares those names within the same scope. There is no behaviour to pin down with a new test. The checks are that the project compiles and that a manual play session still fires bullets, rockets from both spawn points, missiles only when locked, and torpedoes from the torpedo spawn point.